The advanced machine attribute set (QID) only accepts a GID as its owning machine system, so MachineData cannot build its attributes through QID and pass itself in. Attribute sets such as the cam function then cannot find the MachineData that owns them. QID should take MachineData as its owner.

Today QID holds its owner in the internal MachineSystem field, typed as GID. Only the database constructor sets it; the default constructor leaves it at its default. MachineData wants to drop McDbMcAttrib and build a QID in Init, Read, Load and the XML path, passing `this` as the owner. With a GID parameter that will not compile. Wrapping MachineData in a GID or adding a second owner field would keep two ideas of "owner" alive. Changing the field and the constructor parameter to MachineData is simpler, because MachineData is the real owner in every call I plan to write.

McAttribCamFunction now reads the owner through J as a GID. It needs to read MachineSystem as MachineData and hand it to GCO.J to get the presenter. That probably needs a look at GCO.J's signature too. MachineAttributes and the cam function should fully qualify QID so the name resolves to the advanced type. The throwaway `new QID()` in Load leaves MachineSystem null, and the cam function's null check already covers that. Tests should pin down two things. After Init or Read, the QID's MachineSystem should be the same MachineData instance. A default-constructed QID should leave the presenter lookup skipped.